When annotations come back from the viewer, the shapes in their custom appearance cannot be read back. BaseShape is abstract, and its concrete kind is not chosen from its "type" value. An annotation sent to the viewer should deserialize to the same annotation, shapes included, so round-trips stay lossless.

BaseShape is an abstract record that already writes a "type" property. Nothing tells Newtonsoft.Json which concrete record to build when reading it, so deserializing a collection of BaseShape, such as an annotation's CustomAppearance, probably fails. Until now shapes were likely only ever written. Now the viewer sends annotations back with their appearance shapes, so reading matters. The doc comment should say that "type" is read too.

Rather than write a custom JsonConverter by hand, I'll use the JsonSubtypes converter keyed on "type", with a KnownSubType for each concrete shape: arc, text, image, freeHand and link. Other base records probably get the same attributes, since BaseAnnotation must resolve to TextAnnotation as well. Whether any other shape subclasses exist still needs a look, because an unlisted discriminator would not map to its record. The test should serialize a TextAnnotation whose appearance holds a FreeHandShape, then deserialize it as BaseAnnotation and assert equality. That means record equality must hold for the collection fields too.